The "look" command in the text session lists each open screen's labels and clickable names, but not the tooltips its parts give. On the map, the boss the run is heading to only appears in a tooltip, so it can't be seen or tested. Look should report tooltip titles as well.

Today Look walks the open screens, top last. For each screen it prints the visible labels and then the names of the interactable GameUISelectable children. Anything shown only on hover is skipped. The map now carries a BossTargetUI, and the scene gives it a TooltipProviderComponent companion. Its information, the boss name, lives in tooltips, so a test asserting on the output has nothing to find.

I'll gather every component in the screen's children that implements ITooltipProvider. I take them through GetComponentsInChildren<Component> and filter them with OfType<ITooltipProvider>. Providers with tooltips disabled or an empty list are skipped, so nothing empty gets printed. For each one left I print the component's name, a "(tooltip)" marker and the tooltip titles joined by " / ". This goes between the labels and the clickable list. The doc comment needs updating to match. A test should start a run, look, and expect "bossTargetUI (tooltip): The Overseer".